The module grids no longer build against the updated shared enums and window signatures. Several module and status names were renamed, the "no follow-up module" marker changed, and some dialogs now take an extra argument. There is also a behaviour bug. When the navigation setup message is broadcast for one module, every open grid acts on it. So "my items only" and the reloads it triggers leak into grids the user never navigated to. The grid code should compile again and keep its current behaviour, and each grid should respond only to navigation aimed at its own module.

The generic grid view model registers three handlers on the weak messenger: PrimaryGridFilter, PrimaryGridNavSetup and BlueprintAdvFilter. GridNavSetup receives every PrimaryGridNavSetup message. It compares the message's MyItemsOnly with _myItemsOnly and acts when they differ, but it never checks which module the message is for. Every live grid instance therefore reacts to navigation meant for another module. TaskManagerViewModel already guards its handler with a comment saying the message type is shared across modules. The grid needs the same guard: return early when navSetup.ModuleType is not this grid's Module. The guard goes first, before the _myItemsOnly comparison, so a foreign message can't flip local state even partially.

Each registration uses the single-type-argument Register overload. Its callback hands back the recipient as a plain object, so r.ReloadMainGrid, r.GridNavSetup and r.RunBlueprintAdvFilter won't resolve. I'll switch to the two-argument form with GridObservableObject<TGridView, TDetailsViewModel> as the recipient type. That types r correctly, and the lambdas keep capturing nothing but r. This also keeps the registrations weak and lets DisposeSegments unregister them as before. I prefer it to capturing this in the closure.

The rest is rename and signature catch-up with the shared types. I'll change ModuleType.Defect to Defects in the "add to parent" setup, the new-defect window and the open-details message. MsMessageStatus.Information becomes Info. The follow-up link check compares against ModuleType.Invalid where it used Unknown, which matches the data-mining context menu, which also moves to Invalid. In the two sub-filter paths, SearchByMode.Include becomes Basic. The surrounding comment says exclude modes must see archived and deleted rows. I still need to confirm that Basic really is the plain non-exclude mode; if it isn't, those paths would widen every search. The deployment-unit slot loop now reads the id through ((IId)item).Id. The bare Id is probably ambiguous or explicitly implemented on that type now, so the cast picks the intended member.

Three calls gain a trailing argument. SetupDialog on the defect and task selectors gets true, matching the sibling context menu. DataMiningReportWindow and ModuleItemPickerWindow get false. Before committing I need to check each new parameter's meaning, so that these values reproduce today's behaviour rather than switching something on.

For edge cases, a PrimaryGridNavSetup whose ModuleType matches the grid must still go through the existing "only run if changed values" logic unchanged. The data-mining window and picker lose nothing beyond the added argument. The Defects-only block for PossibleDefectParents still filters visible core-six modules exactly as before. Other files need the same renames: the data-mining context menu, the details view model base, the data-mining report view model and the task manager. The report view model also moves to names like Dependencies, Contacts, TestSignOffs and Attachments, and in the data-mining context menu LockArchiveDelete.UnDelete becomes Undelete. Anything else that uses the old enum names probably needs a sweep too.

A test should create two grids for different modules and send a PrimaryGridNavSetup for one with MyItemsOnly toggled. Only that grid should change its my-items state and reload; the other stays untouched. A second test should confirm that disposing segments stops the filter and nav handlers from firing. A third should confirm that a Basic sub-filter does not turn on IncludeArchived, while an exclude mode does.